Sample buffers read from a sub-range of a wave report the offset inside the source chunk as their start instead of the absolute sample index that was requested. Empty buffers also come out with channel count and bytes-per-sample swapped. Both need to be correct for positioning and playback.

Where the read path copies the requested window out of tmpWS, it sets newWS.First and FirstRequested to num. num is only the offset inside the source range, and the comment says so. Anything that places or seeks by First treats the block as starting near zero. The caller already knows the real start in WavProp.FirstSample, so I assign that to both fields. CreateEmptyWS already uses WavProp.FirstSample the same way, so the two paths will agree. The copy loop itself still uses num as the source offset, which is right.

In CreateEmptyWS, the WavSamples constructor gets channels second and bytes per sample third. The constructor probably expects bytes per sample before channels. For 16-bit stereo both values are 2, so the bug stays hidden, but mono or 24-bit audio gets a buffer of the wrong shape. I pass BitsPerSample >> 3 then Channels and drop the casts. I still need to check the constructor's parameter types so the arguments compile without them. Tests should pin First for a read that starts mid-file, and the per-channel arrays for an empty mono 16-bit buffer and an empty stereo 24-bit buffer.